Several UI scripts use local variable names that mislead or say nothing. In the thumbnail-removal loop, an `ImageBlueCat` is held in a variable called `imageSelectorIn`. Readers have to stop and work out what each local holds. The names should say what the values are. Behaviour stays exactly as it is.

In SelectionManager's loop over `currentlySelected`, each thumbnail's `ImageBlueCat` component is fetched into `imageSelectorIn`. It is then removed from `ImageSelector.allMySelectables` and `ImageSelector.currentlySelected`, and the thumbnail is destroyed. The name hints at an `ImageSelector`, but the value is an `ImageBlueCat`, so the code reads as if the selector were removing itself. I am renaming the local to `imageBlueCat` to match its type. Nothing else in the loop changes, including the `ItemIndex` handling after `Destroy`, which the comment says is still allowed because destruction is deferred.

I am only renaming, not pulling the removal out into a helper. That keeps behaviour untouched and the change easy to review. The same cleanup covers other scripts that use names like `a`, `component`, `component2` and `localGallery`. The local is only used inside this loop body, so nothing else refers to it. Compiling plus the existing selection and deletion behaviour are enough to check it. No new test is needed.